The block field does not follow the configured pop rates. Blocks with a high pop rate, such as Soil, should appear most often on the field, but the draw picks from the wrong rate group. Fix the draw so the generated field matches the intended pop rate weighting.

The weighted draw in Block_Director walks field_blocks_list.Keys from the last index down to 0, adding each pop rate into sum until sum reaches gacha_rate. When it stops, though, it takes the block from Values[field_block_list_length - 1 - pop_rate], which is the mirror-image index. So the rate that won the roll and the list the block comes from sit at opposite ends, and the weights end up applied backwards. The existing comment even describes this mismatch.

The simplest fix is to index Values with the same pop_rate used for Keys, both for the Count bound and for the pick. I am not reversing the loop direction, because a cumulative draw gives correct weights whichever way it walks, as long as key and value agree. I'll update the comment to match. A test should enter gameplay, group the children of Block_Director by name, and assert that Soil(Clone) outnumbers both Stone(Clone) and Hard_Rock(Clone).